Importing inventory objectives always shows the success message and refreshes the grid, even when the service reports that the import failed. The user is told it worked when it did not. The OK message and the refresh should appear only when the service reports success.

Right now, when arrDO has entries, the code calls proxy.ImportInvObjective with the login key and stores the result in iReturnCode. It then calls MessageBoxHelper.MessageBoxOK("103042") and DoQuery() no matter what that code is. The existing comment says as much: the OK message and the refresh run whatever code the service returns. So a failed import still looks like a success on screen and still triggers a refresh.

I'll wrap the message and the DoQuery call in a check that iReturnCode is greater than zero, and leave the assignment alone so callers still get the code. Zero and negative values then produce neither the message nor the refresh. I'm assuming positive means success here. That's probably what the service means, but I still need to check its contract. Failures stay silent at this point, so whatever shows an error to the user still needs a look. A test should show that a positive code gives the message and the refresh, that zero or a negative code gives neither, and that the return value is passed through either way.